The test script language can tap, hold in place, and drag a named object either by an offset or onto another object. It cannot do what a player does to move a placed piece: press on it, keep the finger still for a while so the piece lifts, and then drag it somewhere else. Without that gesture, scripted tests cannot move furniture that is already in the den. I want a script command that holds on a named object for a given number of seconds and then drags it onto a named target.

The script parser splits each line into words and chooses a handler by the first word. `hold NAME S` presses on an object for S seconds. `drag NAME TARGET`, the three-word form, goes to DragOnto. DragOnto calls DragPath with a corner point, so the finger moves vertically first and then horizontally to the target. DragPath puts a touch down at the first point, runs one frame, moves along each leg in six steps, and releases at the last point. Nothing waits between the touch-down and the first movement, so a long-press lift can never happen.

I will add a four-word form, `hold NAME S TARGET`, guarded by `p.Length == 4` and placed before the plain `hold` case. That fits how `drag` already picks an overload by word count, and existing two-argument holds still work. DragPath gets a leading hold time and calls Wait(hold) after the first frame, but only when the time is positive. The new HoldOnto passes a straight path from the piece to the target, with no corner point, which keeps it simple. DragOnto and Drag pass 0f, so their behaviour does not change. The hold time has to come first because DragPath ends in a `params` array. I considered folding the hold into Hold itself, but Hold releases in place, and the wait has to sit inside the single touch.

Names that contain spaces still cannot be used here, because `p` is split on spaces; only `tap` handles them. If either target cannot be resolved, the command does nothing, the same as the other drag commands. A test should hold on a placed piece, drag it onto another spot, and then check through `show` that the piece has moved.